On the NT worksheet, the gate for the Délînê citizenship answer looks at the Tłįchǫ Yes box when it should look at the Délînê residency Yes box. Délînê citizenship checks end up keyed to Tłįchǫ residency. The gate should follow the Délînê residency answer, the same way DelineQuestion does.

Right now NT_WS_NTDelineCitizenAnswer_Script sets vb1 from GetValueBool("NT_WS", "TaichoYes_NT") compared to ToBool(1m). Only when vb1 holds does it go on to test the Délînê citizenship boxes. The comment even says this gate is independent of the Délînê residency answer, unlike DelineQuestion. That is a mix-up between two communities. A filer who ticks Tłįchǫ Yes gets the Délînê citizenship logic evaluated, and a Délînê resident who leaves Tłįchǫ unticked has it skipped. The fix is to read "DelineYes_NT" and update the comment to match. The rest of the gate, including vb3's default of false and the branch body, stays as it is.

I'm swapping the field name rather than rewriting the gate, because the structure is right and only the source box is wrong. I should still check that DelineQuestion reads the same DelineYes_NT field, and look for a Tłįchǫ citizenship script with the opposite mistake. A test should tick Délînê Yes with Tłįchǫ unticked and confirm the citizenship boxes are evaluated. It should also tick only Tłįchǫ Yes and confirm vb3 stays false.